Zooming in the PDF reader feels wrong. The first Zoom In shows a page at 70% and the first Zoom Out at 50%, even though a file opens at 100%. Pressing Zoom Out repeatedly also keeps going without limit, down to zero and then negative values. Zoom steps should be taken from the 100% a document opens at, and zooming out should stop at a small positive minimum.

Right now ZoomIn and ZoomOut add or subtract 10 from `counter` and then call `axAcroPDF1.setZoom` with 60 + counter. A freshly opened file sits at 100%, so the first click on either button jumps the page well below its current size. The base of 60 is the cause, so I'm changing it to 100 in both methods. That way the first Zoom In gives 110 and the first Zoom Out gives 90. ZoomOut also has no floor, and counter keeps dropping until the zoom passes 0. I'm guarding the decrement with `counter > -90`, which makes 10 the lowest zoom. ZoomIn keeps having no upper limit.

`counter` is still not reset when a file loads, so a zoom offset from a previous document carries over to the next one. I'm leaving that as it is here and only updating the comments on the field and the methods to match the new base and floor. A test should check 110 after one ZoomIn and 90 after one ZoomOut from counter 0. It should also check that zoom stays at 10 after many ZoomOut calls, and that a following ZoomIn then gives 20.